The highlight component, along with several sibling scripts, still relies on the Boo.Lang.Runtime and UnityScript.Lang namespaces. It is also full of awkward constructs: strings built from character arrays, name comparisons routed through a runtime equality helper, loop counters bumped with casts, and meaningless local names like renderer2. This keeps a dependency on an old scripting runtime alive and makes the code hard to read and maintain. I want highlight to be plain, idiomatic C# with no dependency on those runtimes. Highlight, unhighlight and reset must keep working exactly as they do now.

Right now highlight's Start walks the Renderer children twice. The first pass only counts them into i, and that count sizes origMats and origCols. The second pass stores each renderer's material, and its color when the material has a _Color property. Highlight skips children whose GameObject is named skidRight or skidLeft, checking the names through RuntimeServices.EqualityOperator with strings built via new string("...".ToCharArray()). Reset writes the stored materials and colors back. None of this needs the Boo or UnityScript runtime. Those usings are only there for RuntimeServices, and the char-array strings and (int) casts on increments are just noise.

I want to drop the two usings and replace RuntimeServices.EqualityOperator on the object names with ordinary string inequality. For two strings that should give the same result. HasProperty("_Color") takes a literal, j += (int)1 becomes j++, and renderer2 gets a descriptive name. The default-then-assign color temporary goes away in favour of a direct assignment to origCols[i]. I'm deliberately not restructuring anything beyond that. The counting loop with its unused renderer assignment could collapse into children.Length, and i could become j. But Reset relies on the child order staying the same as in Start, and I'd rather keep the logic identical and make this a purely mechanical cleanup. The UnityEngine.Object casts on the names also go. The name property is already reachable from gameObject, so the cast does nothing.

The edge cases to keep in mind are materials without _Color, which must still be skipped in both Start and Reset, and the skid exclusion, which must still match by exact name. Reading .material still instantiates a per-renderer material. That behaviour is unchanged and the comments stay.

The same cleanup applies to the other scripts that import these namespaces, including humanCtrl, hitime and hitimeLocal. Every use of RuntimeServices.op_Addition needs replacing there too, or the project won't compile once the runtime is gone, and the cast-heavy GetComponent calls get the same cleanup. A check should confirm that highlighting a car with skid children leaves those children untouched, and that Reset restores the original materials and colors.